The test files label their header comments and section dividers with internal job numbers. In this file the header reads "Jobs J2-J7", and the sections are tagged "J2 the list", "J3 the tester dialog" and so on. Anyone reading the tests without the tracking list those numbers refer to gets nothing from them, and the numbers will go stale as work is renumbered or finished. The comments should describe what each group of tests covers in plain words, with no job identifiers. This should hold in every test file that uses them, so the suite reads on its own.

In this file the first-line comment introduces the assessment-flow tests as "Jobs J2-J7 run through the host's scenes" and then lists the areas covered: the list, the tester dialogs, the test scene, the upload and the API client. Each section divider repeats a job tag before its description, for example "---- J5 the test scene ----" and "---- J7 the API client ----". The descriptions already say everything useful. The tags only point to an outside plan, which a reader of the code does not have.

The fix is to drop the tags and keep the wording. I'll recast the header so it still opens with the subject: "The list, the tester dialogs, the test scene, the upload and the API client, run through the host's scenes." Each divider keeps its existing text minus the "Jn" prefix. I considered replacing the numbers with something else, such as class or method names. That adds little, because the test names like TheListShowsTheEighteenTestsReusingItsRowsWhenDragged already identify each case. One divider in a sibling file combines two jobs ("J1 start and privacy gate, J9 links"). There I'll join the two descriptions and drop both numbers.

The same cleanup has to happen across the other test files that carry job numbers: the DMS/PAL/PRM play-through, the matrices tests (J40, J41), sharing (J12–J14), start and pop-ups (J1, J8–J11), services (J15–J18), the memory tests (J33–J35), the controls (J19 onward) and probably others. Only comments change. Names, assertions and behaviour stay exactly as they are, so no new test is needed. The check is that the suite still builds and passes unchanged, and that a search for "J" followed by digits in these comments comes back empty.